The fee client charges grid has three problems with specific charge date ranges. When one row's To Date is exactly the day before the next row's From Date, the grid still treats it as a gap and tries to fill it with an inverted, empty range. When chaining moves the next row's From Date, the value can land on the wrong row if the grid is sorted or filtered, and the insert/update flag goes to the focused row instead of the row that changed. Also, after switching to charge type B, the charge value column may stay read-only. All three should behave correctly.

The gap check in DgvFeeClientChargesView_CellValueChanged compares nextDtToDate with nextDtFromDate and fills a gap whenever the To Date is strictly earlier. The fill row runs from the day after the To Date to the day before the next From Date. So when the dates are consecutive, the comparison still passes and the fill range ends before it starts. The real condition is that at least one whole day is missing. I will compare nextDtToDate.AddDays(1) with nextDtFromDate, so back-to-back ranges are left alone and a one-day hole still gets filled.

In the chaining branch, luiRowIndex + luiRowIndex2 is a list index into the data source. The code passes it straight to SetCellValue and GetRowState as if it were a row handle. Those only match when the view is unsorted and unfiltered. Worse, cIUAct is written to FocusedRowHandle while its value is read from the other row, so the edited row's flag gets overwritten. I will convert the index once with GetRowHandleByListIndex and use that one handle for the From Date write, the row-state read and the cIUAct write. I will keep the handler detached around these writes so they do not start another round of chaining.

The CHARGE_TYPE_B branch sets the "n3" numeric mask but never touches colSpecificCharge.AllowEditing. If an earlier selection turned editing off, the column stays locked, so this branch should set it to DefaultBoolean.True. Tests should cover consecutive dates (no fill row), a one-day gap (fill row), chaining in a sorted grid (the right row changes and its cIUAct is set), and switching from a read-only type to type B.